The engine end-to-end test covers the internal providers it configures: the audit trail is written, the Apple push certificate is fetched, queued plugin exports run, and app-domain usage is logged. It does not cover the post-processing of table changes waiting in tblPostProcessQueue, so a running engine could leave those rows unprocessed and the test would still pass. I want the engine test to also enable post-processing and to prove that a pending table change gets processed. That work drives QuickBooks, assisted dispatch and re-optimisation, so it should be guarded the same way as the other providers.

The engine test starts a copied engine. It lists its internal providers through the "InternalProviders" setting, currently "AuditTrailProvider=500;ApplePushNotificationCertificationProvider=60000". It then seeds a plugin queue entry and a tblAuditPending row. After that it waits for the queue entry to complete, for the audit trail row, and for the ApplePushNSM3.p12 certificate. The post-processing path, where pending changes are read through spXS_GetPendingPostProcess and marked with spXS_MarkPostProcessed, is never started here. A separate test class calls PostProcessProvider.Process directly, but that skips loading the provider by name from configuration and running it on the engine's timer.

I plan to add "PostProcessProvider=500" to the InternalProviders string, using the same name=interval form as the audit provider. I assume 500 means the same kind of interval as for AuditTrailProvider, which probably makes it milliseconds. That keeps the provider fast enough to finish within WaitFor. I keep the other providers and their intervals as they are, so the existing assertions stay unchanged.

Next I seed one row into tblPostProcessQueue: TableName 'tblWorker', TriggerType 'INSERT', TablePKID '1', Inserted '{}', and I read back its PKID. I chose an empty worker insert on purpose. Handle runs the QuickBooks and assisted dispatch handlers on every change, and with no columns and probably no QBO-enabled profile they should do little or nothing. Either way, Process marks the row done even when Handle throws, because the error is only logged. So the assertion holds whether or not any handler acts on the row. Deleted is left out, so it should be NULL, and Columns has to cope with that. I should check that it does.

The new assertion waits until ProcessedTime IS NOT NULL for that PKID, and it uses output.ToString() as the failure message like the other waits. That confirms three things: the provider is registered under that name, the engine schedules it, and the stored procedures run against the test database. I put it after the certificate wait and before licensing.Dispose(), so it happens before the usage-log checks that depend on the licensing stub being gone.